The statistics page's seven-day bar chart picks the wrong days when the chosen date has a time of day, such as now. Daily values at the edges can drop out or depend on the clock. The window should always cover the same seven calendar days ending on the chosen day.

Today the filter on AlleTageswerte compares each Savetime, in Unix seconds, against setDate.AddDays(-6) and setDate exactly as they are. The comment says setDate at midnight of day 10 covers midnight of day 4 through midnight of day 10. That only holds if setDate really is at midnight. If the page starts from the current time, or paging keeps a time part, the lower bound moves into day 4. A daily value stamped at midnight of day 4 then falls outside, so the chart shows six days instead of seven. What the window shows then depends on when the page is opened.

I want to truncate setDate to its Date before both bounds, so the window is always midnight of day 4 through midnight of day 10, inclusive. I prefer this to normalising setDate wherever it is set, because that would need every caller and paging command to agree. One thing still needs a look: if a Tageswert is stamped later than midnight on the selected day, it would now fall outside, so I should confirm how Savetime is written. A test should open the statistics with answers spread over several days and check that the bars are stable. It should also check that the day six days back is included whatever the time of day.